When an old status is pre-deleted, the rating cleanup touches every user's rating for that item, not just the owner of the status. Other users lose their ratings. Only the status owner's rating should be archived, and restoring should bring back exactly that rating.

The list of PreDeleteTableEntryAction entries drives what happens to each related table when a status is pre-deleted or restored. For tblUsersItemsRatings the only condition is item_id = @item_id. That means every rating on the item matches, whoever made it. Archiving Anna's old status would also move or clear Ben's rating, and a restore would hand the wrong rows back.

The other entries narrow the rows by a status-specific id. A rating has no such id, so the row has to be pinned by user as well as item. The user_id condition depends on direction. When userParameterName is "@user_id" (probably the restore path, where the row currently sits under a different id), it has to match "@originalUser_id". Otherwise it matches "@user_id". I still need to check that both parameters are actually supplied in both directions.

A test should pre-delete one user's status while another user rated the same item. It should then assert that the other user's rating is untouched and that restore brings back the original value.